The counters register export breaks when the export folder is on a network share. A UNC path such as one starting with two backslashes loses its leading double backslash when picked in the folder dialog or typed into the path box, so files are written to the wrong place or the export fails. Separately, the file encoding ignores the export type the user chose in the group type combo box. UNC folders should work, and the bank export should really be written in UTF-8.

Today both the folder dialog handler and the text-changed handler of tbFolderPath normalise the path by appending a backslash and replacing every doubled backslash with a single one. That is fine for "C:\Out" and "C:\Out\", but it also collapses the leading "\\" of a UNC path into one "\", which turns a share into a root-relative local path. The smallest fix that keeps the existing normalisation is to check whether the original text starts with a double backslash and, if so, prepend one extra backslash to the collapsed result, restoring the network prefix. I do this in both places, because setting tbFolderPath.Text from the dialog handler runs through the text-changed handler again and would otherwise undo the fix. A test should confirm that "\\server\share" and "\\server\share\" both end up as "\\server\share\", and that local paths behave as before. A triple-backslash prefix is probably unusual enough to leave alone.

The encoding choice compares cbGroupType.SelectedText with ExportToBank. SelectedText is the highlighted text in the edit portion of the combo box, not the selected entry, so it is probably empty and the check never picks UTF-8. Comparing SelectedItem as a string against ExportToBank reflects the user's actual choice. That assumes the items are plain strings, which I still need to confirm where the combo box is filled. A test should check that choosing the bank export produces UTF-8 output and that the other choice produces code page 1251.